The status analysis in MessageRouter compares incoming socket event types against hand-typed string literals such as "TcpSocketEvent.ok". A typo or a renamed event would silently break reconnect tracking. These checks should follow the socket's own event identifiers so they cannot drift apart.

AnalyzeStatus decides reconnect bookkeeping by string equality on type. On the success event it increments m_connectCount and notifies m_netStatusChecker. On the ConnectedFail, ConnectedTimeout and Error events it calls OnReconnectResult(false), but only when m_connectCount is above zero. Every one of these checks uses a literal. If the socket layer ever emits a slightly different string, the comparison quietly fails, and the reconnect state stops updating with no error. I want the comparisons to refer to named values owned by TcpSocket, so that a rename or misspelling shows up at compile time.

The constants' values must match the strings TcpSocket actually dispatches. The "ok" casing in particular differs from the others and needs care. Otherwise these checks stop matching. The conditions and the m_connectCount guards stay exactly as they are. Other places that compare against these literals probably need the same treatment, and I still need to search for them. This goes alongside the similar cleanup in NetworkManager, where the loading type becomes UILoadType.LoadingCircle instead of a bare 1. A test should feed each event type into AnalyzeStatus and check that the success path and the failure paths still fire the same checker calls.